In the clone failure handler, the text of the PARTITION_COPY_ERROR message is held in a local named step5Str. The name has nothing to do with clone failures and misleads readers. It should be renamed to say what it holds, and the dialog must behave exactly as before.

When FailReslut equals ErrorCode.PARTITION_COPY_ERROR, the view model reads the "CloneFailedTips" string from the "Language" section through LanguageLoader. It stores that string in a local called step5Str and passes it as the Message of a MessageBoxX. The caption comes from "SystemTips", and the button texts come from "Confirm" and "Cancel". The name step5Str points to some wizard step that is not visible here, and it hides what the value is. I'm renaming it to cloneFailedTip to match the resource key it is loaded from. The same cleanup is happening elsewhere: stype1/stype2, xdisk and item0 are getting descriptive names too.

This is a pure rename of a local variable inside one block. Nothing outside the method can see it, so no other code needs to change. The lookup key, the caption, the button texts and the OkButtonWidth all stay the same. A test, if any, would only need to check that a PARTITION_COPY_ERROR failure still shows the CloneFailedTips text as the message.